The map view code in the Win32 companion app is full of noise that makes it harder to read and review. Method and variable names are misspelled ("Buton", "roseter"), the chunk-placement loop uses meaningless names like num1 and num2 and keeps a redundant copy of the loop variable, and many calls wrap their arguments in casts the compiler already applies implicitly. Some other views have the same kind of clutter. I want the map view cleaned up so names say what they mean and needless casts are gone, with no change at all in how the map behaves.

The map view builds its cursor image, chunk tiles, player markers and context menu with a lot of ceremony. Transforms are upcast with (Transform) before being added to a TransformGroup or assigned to RenderTransform. A null palette is passed as (BitmapPalette)null. Grid lengths take (double) of values that already convert. The fade-in animation casts TimeSpan to Duration and the animation to AnimationTimeline. The label bindings cast the canvas to DependencyObject, the binding to BindingBase and the text block to object. None of these casts changes which overload is chosen or what gets stored. They are just noise.

I'll drop them, but each one needs a check. The passed-null WriteableBitmap case is the one to be careful with. Bare null is only fine if the six-argument constructor has no competing overload where null would also fit. I believe it's the only overload with that arity, so I'd expect it to compile cleanly. DoubleAnimation(1f, TimeSpan) relies on the implicit TimeSpan-to-Duration conversion. The float still widens to double, so the same constructor is picked. For new GridLength(width), an int or float widens to double as before. BindingOperations.SetBinding takes DependencyObject, DependencyProperty and BindingBase, so the implicit reference conversions land on the same call.

The naming fixes are what I actually care about. OnContextMenuButonClick becomes OnContextMenuButtonClick. That means the doc comment that refers to it and the RegisterOnButtonClick call both change with it. The method is private, so I expect nothing outside this class to reference it, though a quick project search is worth doing. roseterDropData in the roster drop handler becomes rosterDropData. In the dirty-chunk loop, d is just a copy of c and adds nothing, so I'll use c throughout. num1 and num2 become column and row, which matches the existing comment about chunk X minus LowestX giving the column. It also matches the parameter order AddNewChunkImage(x, y, pos), where x goes to the column and y to the row. `Image image = (Image)null` becomes a plain null initialisation before TryGetValue.

The same sweep touches sibling views. ClockView, HamburgerMenuButtonView and AuthenticationRootView currently list IComponentConnector explicitly. The XAML-generated partial already implements it, so the explicit mention goes. I need to confirm each of those classes has an InitializeComponent backed by a generated partial, or the interface would really disappear. Elsewhere, CreateServerStatusBlipBitapImage is renamed to CreateServerStatusBlipBitmapImage at its declaration and both call sites. A TryGetValue whose out value is never used switches to a discard. An all-caps local RESULT becomes result. The auth view's delegate field mLoginButton becomes mOnLoginButton, so it reads as a callback rather than a control. The map coordinates view drops its object and double casts.

Edge cases are mostly about things that look unchanged but could be subtle. The discard in the server list still only checks presence, and RemoveServer still runs before Add, so duplicate-key behaviour is the same. The ScaleTransform CenterY expression drops a (double) on RenderSize.Height. That value is already a double, so the arithmetic doesn't change. The tile opacity still starts at 0.0 and animates to 1 over one second.

Since nothing should behave differently, the check is mostly that the build succeeds and the views act as they did. A useful test exercises the dirty-chunk path with a negative LowestX, for example chunk X 2 with LowestX −3. It should pin that the tile lands in column 5 and that re-updating an existing position reuses the cached image rather than adding a second one. A drag-drop test should confirm a PlayerRosterDrag payload still invokes the roster callback with the player ID. A context-menu test should confirm that the teleport-all button still routes through the renamed handler.